Two sectioning bugs need fixing. Section profile faces ignore the shared profile face colour when part colouring is turned off, unless the part happens to be fully transparent. Also, aligning the section plane from two picked points gives the wrong orientation, because its axes come out swapped.

In _getProfileFacesColor the fallback to _graphics3DModel.ProfileFaceColor happens only when the part colour's alpha is zero and _usePartColorForProfileFacesColor is false. So with part colouring off, any opaque part still paints its profile faces in its own colour, and the toggle does nothing for most parts. The intent is that either condition should pick the shared colour. A fully transparent part colour is unusable regardless of the setting, and turning part colouring off should always mean the shared colour. I'll change the conjunction to a disjunction and make the doc comment say "or" so it matches. The UpdateSectionProfileColor path before this stays as it is.

In the two-point case I build a perpendicular by crossing xAxis with lineVector, normalise it into yAxis, and then pass yAxis as the first argument to _createAxesMatrix, with lineVector second. That puts the picked line on the wrong axis of the resulting frame. I'll pass lineVector first and yAxis second, so the picked line becomes the leading axis. I should check what _createAxesMatrix expects for its argument order and handedness. Tests should cover opaque and transparent colours with the toggle on and off, and should check that the two-point transform aligns the first axis with the picked line.